When a parent adds a child, the typed name and birthday are packed into the comma- and pipe-separated insert string, and so is feedback text. A value containing a comma or a '|' gets cut or misread on the way to the server, so a name or feedback message like "Great app, thanks" arrives broken. Typed values should reach the server whole, exactly as entered.

Today InsertToServer builds one string of "column|value" pairs joined by commas and hands it to PostToServer_Insert. DoInsert splits it on ',' and then each piece on '|', adding para[0] and para[1] as form fields. Any comma or pipe inside childs.grusherName or childs.grusherbirth breaks that parse. A comma in the name shortens t_grusher_name and leaves a fragment that is probably read as a bogus field name, or throws when there is no '|'. The same problem hits t_feedback_content in the feedback senders. Escaping characters would force the server side to agree on an escape scheme. Instead I let PostToServer_Insert take an extra params array of column, value pairs that DoInsert adds to the WWWForm without splitting.

Fixed values like the ids and counters stay in the packed string, since they can't contain separators. The callers in ProfileSeting and SendtoServicer move their feedback text over in the same way. Because the parameter is params, any other existing two-argument caller keeps compiling. The loop stops at i + 1 < data.Length, so a stray odd entry is ignored. A test should send feedback such as "Great app, thanks" and check that t_feedback_content arrives unchanged.